The store manager's fields are hard to read. The player's running balances and the values captured before an animation are kept in one-letter fields (`c`, `g`, `oldC`, `oldG`). Meanwhile the public arrays holding each store pack's coin and gem amounts are named `coins` and `gems`, as if they were the balances themselves. Anyone reading the purchase logic, or filling in pack amounts from setup code, can easily mix up "what the player owns" with "what a pack grants." Purchase and animation behaviour should stay exactly as it is today.

Today a successful purchase adds `coins[index]` and `gems[index]` into the private counters `c` and `g`. It writes those to the "Coins" and "Gems" PlayerPrefs keys. It starts `IncreaseCoin` or `IncreaseGem` only when the pack's amount for that currency is non-zero. `CachePrefs` reloads `c`/`oldC` and `g`/`oldG` from PlayerPrefs and writes them to the two menu labels. The coroutines step `oldC`/`oldG` toward the target over half a second. They then snap to the exact total, re-enable the back button and call `CachePrefs` again. The logic is fine. What is wrong is the vocabulary. The plural nouns belong to the per-pack tables, and the real balances have single letters.

I want the balances to read as `coins` and `gems`, and the animation baselines as `oldCoins` and `oldGems`. That can't happen while the public arrays own those names, so the arrays have to move first. `packCoins` and `packGems` say what they are: the amount each button's pack grants, indexed in step with `buttons`. I considered leaving the arrays alone and only giving the privates longer names, such as `coinBalance`. That would leave the most misleading pair in place, the public one. It would also keep `coins[index]` looking like a balance lookup inside `OnPurchase`-style code. The parameters `coin` and `gem` in the coroutines are already clear enough next to the new field names, so I'll leave them.

Renaming public fields on a MonoBehaviour is not purely cosmetic. Any values typed into the inspector for the old `coins` and `gems` arrays are stored under those names. After the rename they probably won't carry over by themselves. I need to check each scene or prefab that holds this component and make sure the pack amounts are set again, or otherwise preserved. The setup code that builds the manager and assigns the pack tables directly also has to switch to the new field names, or it won't compile. Anything else that reads those arrays needs a look too. The comments in `IncreaseCoin` mention `oldC` by name, so they should be updated to match.

Edge cases stay as they are. A pack with zero of one currency still skips that currency's coroutine. Both PlayerPrefs keys are still written on every successful purchase. The early return when the purchase call fails is untouched. The easing comment's example still describes the same arithmetic, now against `oldCoins`.

A test should pin down that behaviour is unchanged. Configure two buttons, `coins_1000` and `gems_50`, with pack amounts of 1000/0 and 0/50. Buying the first should raise the stored coin count by 1000 and leave gems alone. Buying the second should raise gems by 50. After each coroutine finishes, the matching menu label should show the exact stored total, and the back button should be enabled again.